Content-MD5 validation on message parts never really checks anything. It always says a part is valid, even when the body doesn't match the header's digest. Corrupted or altered parts should fail this check, and the header value needs to be parsed so there is something to compare against.

Today the validation path hashes the part's stream and builds a Guid from the digest, but it throws the result away instead of storing it in actualMD5. It then compares actualMD5 with itself, so valid is always true once the check has run. Nothing in this class fills expectedMD5 from the header text either. The class has no constructor that takes the header token, so even a correct comparison would have nothing to compare against.

I'll add an internal constructor that takes the raw token, trims it into value, and base64-decodes it into expectedMD5. The digest is 16 bytes, so it fits a Guid, and comparing Guids matches how ToGuid already exposes actualMD5. Building new Guid(expectedMD5) throws unless the decoded array is exactly 16 bytes, and malformed base64 throws FormatException in the constructor, so the header parser that calls this constructor still needs a look. When the stream is null, actualMD5 stays at its default and the part reports invalid. Tests should cover a part with a matching header and with a mismatched header.